This form in the QUADEDOR.SVC09 namespace still lists its toolbar buttons under the old ToolButton names (New, Query, Exit), and it still imports a namespace it no longer needs. Both stop it building alongside the other forms. It should show the same add, delete, refresh and close buttons as before, using the current names.

Right now GetButtons builds CommonButtons from ToolButton.New, Delete, Query and Exit. Other forms are being moved to the current toolbar names: New becomes Add, Query becomes Refresh, Exit becomes Close, and Delete stays as it is. This form has to follow, or it probably won't compile against the renamed members. Those forms also drop using lines they no longer need, and here SOLRIFEN.UI.Ctrl is one of those. I'll remove it, but first I still need to confirm nothing in the file resolves through it.

I'm keeping the same four buttons in the same order, only renamed, so the toolbar layout stays the same. The parts of the file I'm working in don't show the item-click handler. If it switches on Query or New, those cases have to change to Refresh and Add as well, or the buttons will do nothing when clicked. A test should check that the four buttons appear in order and that Refresh runs the query.